Several parameter definitions in this device model attach a user level range to themselves with arguments that name the attribute's constructor parameters. If those parameter names change, these definitions stop building, even though the intended range does not change. The definitions affected are the user pressure offset, user volume factor, user volume text, temperature unit and user specific-enthalpy text. They should keep the same minimum level of 1 and maximum level of 2, written in a form that does not depend on the constructor's parameter names. This keeps the device model building while the attribute evolves, without changing behaviour.

Right now each of these parameter definitions builds an array of attributes. The array ends with a `UserLevelAttribute` constructed as `initMin: 1, initMax: 2`. The other attributes in each array use plain positional arguments. That includes `DatasetAffinityAttribute`, `ConstantLabelAttribute`, and `ConstantHelpAttribute` on the temperature unit. The user level attribute is the only one in these blocks that names its arguments.

Named arguments bind a call site to the parameter identifiers of the callee. The user level attribute's constructor signature is defined in another file and could change there. Its parameters may be renamed, or the constructor may be reshaped so that `initMin` and `initMax` no longer exist under those names. If so, every `initMin:`/`initMax:` call site fails to compile. That happens even though the arguments still mean the same thing, because positional order is what actually carries the meaning here: minimum first, then maximum. I still need to confirm in the attribute's definition that the two-integer constructor keeps that order. If it were swapped, positional arguments would compile quietly and invert the range, which would be worse than a build error.

The code offers two ways to proceed. I could rename the arguments to whatever the new parameter names are. Or I could drop the names and pass `1, 2` positionally, matching the style of every sibling attribute in the same arrays. I prefer positional. It makes this file independent of future renames, and it fits the rest of the blocks. The cost is readability, since a reader no longer sees which number is the minimum. In a definition file where every other attribute is already positional, that cost seems acceptable.

On edge cases: the values stay exactly 1 and 2 in all five places, and nothing else in the attribute arrays changes. I want to make sure no two-integer overload of the constructor would be chosen ahead of the intended one. For example, a constructor taking a single level plus some other integer option would silently take the call. Overload resolution with named arguments could have been disambiguating between such constructors, so I should check the constructor list before relying on position. I also need to look for optional parameters that follow, because those would keep their defaults either way.

Beyond this file, the same pattern probably appears in other device model files that declare user levels. They should all be converted the same way, or the build will still break elsewhere. If these definitions come from a generator or template, that source should emit positional arguments too. Otherwise the named form will return the next time the files are produced. I'll search the project for `initMin:` to find any remaining uses.

For testing, the useful check is behavioural. For each of the five parameters, read back the `UserLevelAttribute` from the attribute collection and assert that its minimum is 1 and its maximum is 2. Checking both values catches a silent swap of order and a wrong overload being picked. A build of the whole solution after the signature change also confirms that no call sites using the old parameter names remain.